CRL-based revocation checking of signatures has no test. Before relying on it, we want proof that a CRL signed by the signer's issuer marks a certificate as revoked only for signatures made at or after the listed revocation date, and that it reports the revocation reason. A signature made earlier must still count as valid. A CRL issued after the signing time, or one the issuer did not sign, must not be used at all. Separately, one algorithm's reported hash size is in different units from the others, which misleads callers.

CRLVerifier is called with Verify(certificate, issuer, crl bytes, signing time, flag). It returns whether the CRL was usable and exposes IsRevoked and RevocationReason. Nothing tests it, so the time-dependent rules are unpinned. I'll build a throwaway root and leaf with the existing MakeRoot and MakeLeaf helpers. Then I'll generate a real CRL with BouncyCastle's X509V2CrlGenerator, signed with the root's RSA key. It has thisUpdate an hour back and an entry for the leaf's serial revoked thirty minutes back with reason KeyCompromise. I construct the verifier with nulls and pass false for the last argument. What that flag controls still needs a look.

The assertions cover each boundary. At "now" the CRL is usable and the leaf is revoked with reason "KeyCompromise". Forty minutes back, the CRL was already issued but the revocation had not happened yet, so Verify succeeds and IsRevoked is false. Two hours back is before thisUpdate, so the CRL says nothing and Verify returns false. A CRL checked against a different root ("Other Root") must also return false. That shows a CRL is rejected for a different issuer, though it cannot tell a signature check from a name match, since "Other Root" also differs in name. I truncate "now" to whole seconds because CRL times are encoded at second precision. Otherwise the round-tripped times would drift, though with every boundary ten minutes or more from a checked time the comparisons could not flip.

Alongside this, GetHashSize returns 16 for its first algorithm while every other branch returns bits. The existing comment admits that callers dividing by 8 get a wrong result. I'll return 128 so all values are in bits and drop the comment. Any caller that compensated for the old value probably needs checking.